The helper that regroups the polling work by host IP, `ReorganizeArray`, takes its input under the parameter name `test`. The name reads like leftover scratch code and says nothing about what the argument holds: the jagged array of thread parameter structs that is about to be handed out to polling threads. Anyone reading the grouping loop or the row-count check has to work backwards to see what `test` is. The parameter should carry a name that describes the data. The method's behaviour and its return values must stay exactly as they are.

Right now `ReorganizeArray` receives an `InverterEdgeV32.ThreadParameterStruct[][]` named `test` and uses it in four places. It loops over it to fill `groupedByIP` by HostIP. It checks `test.Count() > 10` to decide whether to build a 10-row result. In the else branch it allocates an array of `test.Count()` rows and then overwrites it with `test` itself. The name suggests a throwaway test value, which is misleading for production code that splits inverter polling across threads. I'll call it `dataToThread`, since the array is the data being distributed to threads.

This is a pure rename, and I want it to stay that way. I'm deliberately not touching the odd else-branch pattern, where a fresh array is created and then immediately replaced by the input so the caller gets the same object back. The existing comment already explains that behaviour, and changing it would change aliasing semantics for callers. That belongs in a separate, deliberate change. The same goes for the threshold of 10 and the trailing removal of null rows.

The rename is confined to the method body. It's a private static method, and callers pass the argument positionally, so nothing else needs editing. I should still grep for any named-argument call using `test:` to be sure. A test doesn't need new assertions. Existing behaviour checks still matter: with more than 10 rows the output regroups by IP, with 10 or fewer the same array instance comes back, and no null rows appear in either case. All of these should pass unchanged.